The parameters of the CoreServerRequestContext constructor named requestId and isKnown no longer match what they mean. The value is really a message identifier, and the flag says whether the request was identified. Callers should use names that match the context's actual semantics, so call sites read correctly and don't mislead.

In CoreServerRequestIdentifier, both code paths build a CoreServerRequestContext. The aggregate path picks the shared ServerFamily only if every metadata entry agrees. The single-request path passes monitorSet and marks the context as known. Both pass the local requestId into a parameter called requestId. The context type is being renamed around the idea of a message identifier and an "identified" state, so these named arguments have to follow. Otherwise the calls fail to compile, because the parameter names no longer exist.

I'm keeping the local variable requestId as it is and changing only the argument labels to messageId and isIdentified. That keeps the edit small and leaves behaviour alone. The meaning is unchanged: the single-request path still passes true, and the aggregate path still leaves the flag at its default. Other callers of the constructor probably need the same relabelling, and so do any properties read off the context. Existing tests should still pass once they use the new names, confirming that the ID and the flag are carried through unchanged.